The AMT redirection wrapper can set per-client IMR options but cannot read any of them back. It also cannot choose which client certificate is presented to the remote device during TLS authentication. Callers need to query an option's current value, and to pick a certificate by its common name, so that TLS-authenticated redirection sessions can be configured and checked from managed code.

The imports class currently declares IMR_SetOpt, which passes a buffer and its length into the native library. There is no counterpart for reading an option, and no entry point for selecting a client certificate. For reading, the native getter takes the buffer size in and writes the value's length back. That means the length has to be passed as ref int rather than by value as in IMR_SetOpt. I'll document that in the summary, because callers must size the buffer first. The certificate setter takes only a common name, marshalled as an ANSI LPStr. Both declarations follow the existing pattern: Cdecl calling convention, ExactSpelling, EntryPoint via nameof, and search limited to the assembly directory.

Alongside these, the wrapper gets an ImrSetClientCertificate method that maps the native result through GetErrorFromResult. The success comparisons now use ImrResult.ImrResOk instead of IMR_SUCCESS, so the enum rename needs checking everywhere it is used. A test should confirm the certificate call's result is mapped to a Status. Tests for option reading must cover a too-small buffer and check that the returned length is correct.